The marks on the time line, the [ and ] that bound the shown span and the ( that marks the audio start, can't be dragged with the mouse. Today they only reflect values set elsewhere. Users want to drop a mark on the time line and have its time follow. Dragging [ or ] with Alt should shift the whole span. The audio start should move only when Ctrl+Shift is held, so that it is never changed by accident.

At the end of the form's setup, the time line and the caption are updated and then the runner and position timers start. Nothing wires up leftVisuLabel, rightVisuLabel or leftAudioLabel. I plan to pass each of them to Helper.InitMover with Direction.Horizontal and hook a shared MouseUp handler. I believe InitMover leaves the mark's new Left in its Tag once the mark has actually moved. That still needs a check. The handler only acts when Tag is an int equal to Left, so a plain click does nothing. The handler converts the mark's centre with Parameters.PositionEcranToTotalTimeSpan. That is the total-show scale the time line uses, not the view scale. With the ( mark, the handler sets audioStart only when LeftAudio is set. With Alt (LeftAlt), it shifts visuStart and visuStop by the same offset. Otherwise it sets visuStart or visuStop.

The modifier flags get cleared on every mouse-up, so a stale Alt or Ctrl+Shift can't carry over to a later drag. After that, updateMaximumDuration and updateTimeLine run, so a mark that didn't move snaps back to its place. I don't guard against [ being dropped past ]. That case is worth a look. Tests should cover several cases: a drop on a known pixel sets the matching time, Alt moves both bounds by one shift, and ( is ignored without Ctrl+Shift. They should also confirm that no unexpected dialog opens, which the test helper's watchdog now catches.